In PlayingGameState, the handler that shows the free-spin count at the midpoint of the free-spin transition is called Game_TransitionMidway2. The name gives no hint of its purpose. It should be renamed so its role in the free-spin flow is obvious to the next reader.

When the free-spin transition starts, the code subscribes two handlers. One is FreeSpin_TransitionComplete on Game.TransitionComplete. The other is Game_TransitionMidway2 on Game.TransitionMidway, which unsubscribes itself and then calls Game.UI.ShowFreeSpinCount with the user's "FreeSpin" resource count while the screen is hidden. The "2" suffix suggests another Game_TransitionMidway handler probably exists in the class. Its name says nothing about which flow it belongs to, and it sits right beside a handler that is clearly named.

I'll rename it FreeSpin_TransitionMidway to match FreeSpin_TransitionComplete, and keep the behaviour as is. The self-unsubscribe has to name the same method, or the handler stays attached and runs on every later transition. So I update the subscription, the declaration and the unsubscribe together. The handler is probably private, but I still need to search the project for any other references to the old name. No test needs to change. A quick check that the free-spin count still appears mid-transition, and only once, covers it.